Two problems show up in play. After a level-end animation the counter restarts at one instead of zero, so the next level probably starts one step off. In Arcade, where there is no next-fruit preview, tapping a power fruit before throwing still alters the fruit sequence. The counter should start fresh, and in Arcade a tap should change nothing.

When `animation == 5` runs, the handler clears `_array` and sets `miCount` to 1 before deciding whether to go to WorldScene or advance the level. Everything else in that branch starts from scratch, so the 1 looks like an off-by-one. Whatever `miCount` tracks probably begins counting already one ahead after each level. Resetting it to 0 matches the fresh `_array`. I still need to check the places that read `miCount` to make sure none of them relied on the 1.

The tap handler is the second issue. When the player taps an object tagged `powerFruit` while the current fruit from `_manager.getBallFruit()` has no Rigidbody yet, the code gives the preview the tapped name, rebuilds the current fruit as the next fruit, and steps the sequence back one. Arcade has no preview, so there is nothing to rename, yet the rebuild and the step back still happen. The simplest guard is to require `_manager.getNextFruit()` to return something before the branch runs. This keys the check to whether a preview exists rather than to the `playMode` string, so any other mode without a preview is also covered. The chainHook check stays inside the branch unchanged.

Tests should pin down two things. In Arcade, a power-fruit tap leaves the current fruit and the sequence untouched. In other modes, the tap behaves as it does today.